In the spawner, the field that holds the randomly picked slot in `Groups` is called `tempcount`. It is not temporary and it is not a count, so anyone reading the spawn logic has to trace it to learn what it means. It should carry a name that says it is the chosen group index. Spawning behaviour must stay exactly the same. This fits the wider cleanup of unclear names across the game scripts.

`SpawnObjectGroup` sets `tempcount` from `Random.Range(0,35)`, which gives a slot from 0 to 34, as the comment says. It skips slots 1, 12, 18 and 29. Apart from the fixed group and the checkpoint, it then indexes `Groups[tempcount]`, checks it against a second set of slot numbers, and passes it to `Instantiate`. The value is only ever used as an index into `Groups`, so I am renaming it `GroupIndex`. The field is private and not serialized, so renaming it should not touch scene or prefab data. I still need to check that nothing else refers to it, for example through reflection or string lookups.

This is a pure rename, like `scnt` becoming `SupportiveCount` and `Scoreint` becoming `ScoreSeconds` elsewhere. Every comparison, the bounds and the instantiation stay the same, and no test should need to change. One thing stood out while reading: the inner `!= 5 || != 9 ...` condition looks like it is always true, so its else branch probably never runs. Fixing that would change behaviour, so it deserves its own separate look and test rather than being folded into this rename.